The data layer's shared types are being moved into the `Infragistics.ReportPlus.DataLayer` namespace: the request and error types, the model and utility helpers, and the table-aggregation provider interface. The server-side single-query provider base still refers to their old locations under `Api`, `Engine.Util` and `DashboardModel.Util`, so it no longer builds against the new layout. It should resolve these types from their new home. Its public contract should stay the same, so server-side providers derived from it keep working unchanged.

Right now `ServerSideSingleQueryBaseProvider` brings in several types through using aliases: `DashboardModelUtils` from `DashboardModel.Util`, `NativeDataLayerUtility` from `Engine.Util`, and `ProviderDataRequest` and `ReportPlusError` from `DataLayer.Api`. It also names its interface as `Infragistics.ReportPlus.DataLayer.Api.ITableAggregationDataProvider`. The abstract `LoadDataWithTotals` signature depends on `ProviderDataRequest`. Other files already treat `ReportPlusError`, `ProviderResourceRequest` and `DashboardModelUtils` as living directly in `Infragistics.ReportPlus.DataLayer`. `NativeDataLayerUtility` is probably there too, since the web-resource provider uses it with no alias. The stale aliases point at namespaces that probably no longer hold these types, so this file breaks.

I could repoint each alias at the new namespace, but that only adds noise. The file sits in `Infragistics.ReportPlus.DataLayer.Providers.ServerSide`, and names declared in the enclosing `Infragistics.ReportPlus.DataLayer` namespace resolve without any using. So I drop those four aliases and qualify the interface as `Infragistics.ReportPlus.DataLayer.ITableAggregationDataProvider`. This matches how the sibling server-side file and the web-resource provider are being treated.

The other aliases still point where they did, such as `TaskHandle` in `Api` and `ProviderTotalResults` and `InMemoryQueryResult` in `Engine`. They need a check against the new layout. One risk is shadowing. Without an alias, a same-named type in `Providers` or `Providers.ServerSide` would win over the one in `DataLayer`, so I need to confirm none exists. I should also check that concrete subclasses overriding `LoadDataWithTotals` use the same `ProviderDataRequest` type, or the override won't match. The test is mostly a clean build. Beyond that, a derived server-side provider should still be recognised as an `ITableAggregationDataProvider` at the point where aggregation providers are looked up.